When rows exist, the time-keeping method returns true even if saving the computed HR time-work rows fails and the failure is only written into msg. Callers then think the save worked. A failed save should make the method report failure.

After ForUpdateEmloyee fills in the computed values, the method calls Run_SQL_Scripts and then UpdateData on the TABLE_HR_TIME_WORK table. It ignores both results, so once rows exist the method returns true no matter what. The existing comment admits this. The real problem is UpdateData: a failed save writes to msg, yet the caller still gets success. Run_SQL_Scripts is different. It is passed null for its config table, so it always returns false, and testing isScript would make every run fail.

I will check only isSuccess and return false when it is false. That keeps the failure text UpdateData already put in msg. I'll rewrite the comment to explain why isScript is left unchecked. A test should pin down two things: a failing UpdateData makes the method return false with the message intact, and a normal save still returns true even though isScript is false.